Printing an order slip fails when the order's address or an item's product name wraps to a blank first line, for example when the field is empty or whitespace-only. The slip should still print. In that case the full address or product name should be carried into the following lines instead of breaking the printout. Both slip layouts that build this text need the same fix.

Today the address remainder is computed by calling Replace on 주문.Address, passing 주소첫줄.Trim() as the search string and "" as the replacement. The product name remainder is built the same way from 품명첫줄. When WrapText returns an empty or whitespace-only first line, the trimmed search string is "". String.Replace throws ArgumentException for an empty oldValue, so slip construction aborts. That probably happens with an empty address or name, and possibly with other inputs WrapText leaves blank. In the parallel layout the product name throw lands in a catch block that swallows the exception silently, which is why the slip just ends up wrong there.

I'll guard each computation. If the trimmed first line is empty, the remainder is the whole address, or the whole product name trimmed, which matches the trimming each branch already does. Otherwise the existing Replace runs unchanged. I'm keeping this local rather than changing WrapText, since its other callers may rely on its current output. The same guard goes into the other layout, and its empty catch should show the exception in a CountdownDialog so future failures are visible. Tests should cover an empty address, an empty or whitespace-only product name, and an ordinary long address to confirm the remainder is unchanged.